The dynamic-range-compressor class, with DrcKernel, Threshold, AttackTime and the rest, passes a bare 0 as the third argument of every EbxFieldMeta attribute. That slot means "base type" in the other generated classes, where it is written as null or typeof(void). The attribute's constructor is being tightened, so these 0s either stop compiling or bind to the wrong overload. Please make this class state "no base type" in the same way the other classes do. Every field's type, offset and FieldIndex must stay exactly as it is, because serialization depends on them.

Every property in this class carries an EbxFieldMeta attribute of the form (field type, offset, 0). Examples are DrcKernel as UInt64 at 0x0, LookAheadDelaySamplesMaximum as Int32 at 0x8 and SidechainEnabled as Boolean at 0x33. Other generated classes put a type in that third position: either typeof(void) followed by an array flag and a category, or null. The literal 0 stands out. In C# an integer 0 cannot convert to a Type, but it does convert implicitly to any enum. So these attributes probably compile today only because some overload takes an enum-like third parameter, and 0 binds to that rather than to the base-type slot. The reader then sees whatever that overload stores, not an explicit "no base type".

The attribute is being reworked across the codebase. The category argument in the other classes is now cast to ushort instead of being passed as EbxFieldCategory. The UseBit and BitOffset named properties are dropped from the FrostySdk classes. Once those overloads and properties are consolidated, a bare 0 in the third slot will either fail to compile or keep resolving to something that no longer matches its intent. I want this file to use the same spelling the FrostySdk classes now use, (type, offset, null), so that it plainly says "no base type" and binds to the Type-taking overload.

I considered typeof(void) with the explicit false and (ushort)EbxFieldCategory.None tail, which would match the longer form used in the other Sdk.Ebx files. That would bring in more arguments than this class ever specified, and it assumes defaults for the array flag and category that I would rather leave to the constructor. Null in the three-argument form is the smallest change that expresses the meaning. It also matches the form the FrostySdk classes are being moved to. I still need to check that the three-argument constructor defaults those trailing values to the same thing the longer form spells out.

Nothing else in the attributes may move. The doc comments insist on this: LookAheadDelaySamplesMaximum at 0x8 is FieldIndex 12 while DrcKernel at 0x0 is FieldIndex 0, and LookAheadDelayEnabled sits at 0x30 right after MakeupGain at 0x2C. The Hash values, offsets, FieldIndex numbers and member order all stay as they are. I only touch the third constructor argument on each of the fifteen properties. The enum fields (SignalFormat, SidechainFormat, LookAheadMode) also get null, the same as the scalars. Their enum type comes from the property type, not from the attribute.

This cannot be the only file affected. Any other class that passes a literal 0 there needs the same treatment, and those are probably among the files not listed. I should search for EbxFieldMeta usages whose third argument is 0 or a bare integer. I also need to look at the reflection code that reads the attribute's base type and make sure it treats null as "none" rather than expecting typeof(void). The Sdk.Ebx files use typeof(void), while this class and the FrostySdk ones will use null.

A test should reflect over this class and, for each property, assert the EbxFieldMeta field type, offset and FieldIndex against their current values. It should also assert that the base type reads as null, or as whatever "none" is after the rework. A round-trip serialization test on an instance with distinct values in every field would catch any binding that silently shifts the category or array flag.